The end-of-copy result screens for expedition, secret and elite copies have no test coverage. Neither does the VIP option to buy extra time when a secret floor runs out. A regression in which window opens, what it shows, or whether the extra time can be bought twice would go unnoticed. The wipe test also closes its window by force instead of through its close button, so that path is never checked. I want tests that drive these flows as a player would and check the visible outcomes: the result window and its content, button states, costs, and that the copy ends when expected.

The wipe scenario feeds the end message, waits for the "+100" label, and then calls Play.Hide on WIPE_MEDIATOR. That forced hide skips the window's own close logic. If btnClose stopped appearing after the last round, or clicking it no longer closed the window, the test would still pass. I want the test to wait for singleReslutWrapper/btnClose, click it, and wait until WIPE_MEDIATOR is no longer visible. The details window can keep being hidden directly because it is not what this test is about.

For the result screens, a copy's end reaches the UI through the COPY_END_END notification with a MessageCopyEndNoti body, and the copy id decides which result window opens. Sending that notification from the facade is the closest thing to what the battle flow does, and it avoids wiring up a whole battle. Every case follows the same steps: send, wait for the mediator, check, hide. So I'll add a small builder for the end message and one helper that wraps those steps, and keep each case short. The secret result mediator is referred to by its literal name, "SECRET_COPY_RESULT_MEDIATOR", which I'll hold in a private constant in the test class.

The cases need to pin down real branches, not just that some window opened. For the expedition copy, a win must show winContainer and not loseContainer, and a loss must show loseContainer. A secret floor has two states that depend on the server's MessageSecretCopyNoti. When a next floor is pending, the win screen shows "Cleared in 75s", the award container is present, and btnWinGoOn is enabled. When the server sends -1, the button is disabled and its label reads "Last floor". For the elite wipe, each boss copy in ballextraAttr becomes a row that shows the copy's name ("Elite Cove" for 10501) and its award value ("300"). That checks that the server's list is turned into rows, not just that the window exists.

The time-out flow is where the rules matter most. BattleMediator raises OPEN_COPY_DEAD_TIME when a secret floor's time runs out, and I'll send that directly. I'll record the relevant notifications with Play.Heard. Without the needed VIP level, the copy must end at once: COPY_END_DO is heard and TOWER_DEAD_MEDIATOR does not open. At VIP level 1, the dead window opens and shows a price of "X50" and "30S" of added time. With 10 copper, clicking the buy button must raise ASK_OPEN_VIP and must not send COPY_RESCUE_DO. With 500 copper, the click must send COPY_RESCUE_DO with key 13, wait for COPY_RESCUE_END, close the window, and leave getCopyExtendCount(13) at 1.

The "once" rule is the edge case most likely to break. So after a successful purchase, a second time-out must end the copy directly instead of offering to buy time again. Between phases I'll clear the heard list so that an earlier COPY_END_DO cannot satisfy a later check.

Cleanup matters because these tests share one running game. A stray secret result window or a leftover VIP level would leak into other tests. So I'll hide SecretResult if it is visible and reset the VIP level to 0 at the end. Both tests also end by asserting that EngineHost.Exceptions is empty, so an exception thrown inside a mediator during any of these flows fails the test even if the UI happened to look right.